Pressing pause during slow motion, game over, fade-out or while waiting for the next scene already leaves the clock running, but the pause menu still plays its appear or disappear animation and sound, and the button still plays its pressed animation. The player sees a menu and hears feedback for a pause that never happens. In those states the button should do nothing visible or audible.

Today TogglePause works out the menu trigger from gameplayClocks.paused and fires it, along with the related feedback and the pressedTrigger on the button's own animator. Only after all that does it check LevelManager.instance.state against SLOMO, GAME_OVER, FADE_OUT and WAIT_FOR_NEXT_SCENE and return before flipping gameplayClocks.paused. The doc comment says this is on purpose, but it gets the menu and the clock out of sync. If the player presses pause after the crash, a menu (ButtonExit among its parts, probably) animates in while the clock keeps running.

The simplest fix is to move that same state check to the top of the method, so the early return comes before any trigger or sound. I'll keep the four-state condition as it is and rewrite the summary to say nothing happens in those states. I could instead hide the menu after it appears, but that would still flash feedback and add more state to track. Returning first means the function only runs its effects when the clock really flips. The JobTests case that calls TogglePause after a collision should go on checking that clock.paused stays false. It should also record the ButtonExit animator's trigger count before the call and assert that the count is unchanged afterwards.